When a pay run is built only from timesheets, with standard pay excluded, an employee whose standard hours are booked to a job can end up with a wrong job allocation on the hourly wages line. The job should be charged exactly what the employee is paid from timesheets, nothing from the skipped standard hours, and it should appear as one allocation. Otherwise job costing disagrees with the pay actually issued.

In PayRunTemplateService.GetEmployeePaymentTemplates, the hourly wages line for an employee probably takes its job allocation from the standard pay setup, the JobId on the IEmployeePayrollDetailsHourlyWagesLine, whether or not IncludeStandardPay is set. It then adds the timesheet amounts on top. When standard pay is turned off, the line amount shrinks to the timesheet hours. But the job may still be charged for standard hours that were never paid. Or the job may show up twice, once from the standard line and once from the timesheet. I would rather build allocations from whatever is actually paid on the line than correct them afterwards. Then the allocation always adds up to the line amount and the standard job is not treated specially.

The test should set up exactly that case. Ben's standard hourly line is booked to job 9, the pay run has IncludeStandardPay set to false, and a single 5-hour timesheet entry is also on job 9. Because the same job comes from both sources, the test also checks that they merge rather than duplicate. I set the JobId through a dynamic cast, since the projection probably does not expose a setter. The test should assert, in one statement, both the line amount of 150 and that JobAllocationList holds exactly one entry: job 9 for 150. With standard pay included, behaviour should stay as it is, and the existing tests in this class should keep passing.